The key-selection combo has three problems. Setting its Chave notifies onSelClick twice for one selection. Replacing its Lista can fail while the items are being rebuilt. The key-to-text lookup misses entries when the key's case differs from the list's case. All three should behave correctly, and the tests should pin each one down.

In eCombo, setting the key assigns SelectedIndex and then calls onSelClick directly. When the index actually changes, that assignment already raises SelectedIndexChanged, whose handler also calls onSelClick, so listeners hear about one selection twice. I only fire the explicit call when the index did not change, so the user is still notified on a reselect. The SelectedIndexChanged handler reads aChaves[SelectedIndex] without checking the index. When Lista is replaced, the index probably passes through -1 while the items are cleared, which would index out of range. So the handler ignores negative indices. In eselChave the search string is compared against the entry as written, while the extracted value is lowercased. Since "ft" should find "FT:Fatura", I lowercase the entry before comparing too. I'm assuming InStrSearch is built from the lowercased key, and that still needs a check.

The tests need to cover all three fixes. First, eselChave("ft", …) should return "fatura". Second, setting Chave to "fr" should notify exactly once. I reset the counter after assigning Lista so only that one set is counted. Third, assigning a new two-item Lista should not fail, should leave Chave and the last notified key at "NC", and should leave exactly two items. The existing check that an unknown key like "XX" keeps "FR" stays in place.